The SNMP listener setup in the metric server's SNMP agent is hard to read. The handler mappings and membership providers are named with numbered placeholders, such as handlerMapping1 through handlerMapping5 and membership1 through membership4. To learn which mapping handles GETBULK, or which provider accepts v3 requests, a reader has to go back to each constructor call. I want these locals renamed so each name says what the object is for: the request type and protocol version it covers, or the role it plays. The listener must behave exactly as it does today.

Today the constructor builds five HandlerMapping objects. It maps GET and GETNEXT to separate v1 handlers and to v2,v3 handlers, and maps GETBULK for v2,v3 only. It then creates v1 and v2 membership providers for the "public" community and a v3 provider, and wraps all three in a ComposedMembershipProvider. Those go into a MessageHandlerFactory and an SnmpApplicationFactory, and then into the SnmpEngine stored in _snmpListeningEngine. All of it works. The trouble is the numbered names: handlerMapping3 says nothing about GETNEXT for v1, and membership4 hides that it is the composed provider the application actually uses.

I'll name each mapping after its operation and version. That gives getV1Mapping, getMapping, getNextV1Mapping, getNextMapping and getBulkMapping, where the unsuffixed names follow the handler classes whose names carry no version. The providers become v1Membership, v2Membership and v3Membership. The composed provider becomes just membership, because it is the one the rest of the code consumes. I'm also renaming app to applicationFactory, since it is an SnmpApplicationFactory and not an application. I considered pulling the mappings into a helper method or a static table. That would change the structure for little gain, while the comment above already explains the set of mappings, so a rename in place keeps the change small and easy to review.

The one real risk is getting the wiring wrong when every reference is updated. The array passed to MessageHandlerFactory must keep the same five entries in the same order. The composed provider must still receive the v1, v2 and v3 providers in that order. SnmpApplicationFactory must still get _counterStore, the composed provider and the factory. These are all locals, so nothing outside the constructor should be affected. I'll still check that no other code refers to these names, for example through reflection or logging strings, which is unlikely.

No behaviour changes, so existing tests, if any cover this agent, should pass unchanged. A useful check would start the listener and confirm that GET and GETNEXT work for v1 and v2c with the "public" community, and that GETBULK works for v2c. That would show the wiring survived the rename.